Exclusion patterns like "*.TXT" never match anything when they contain uppercase letters, so files that should be skipped get copied anyway. The job-finished notification also appears to fire from inside the copy block instead of once after the copying completes. Both should behave as expected.

In the exclude check, a pattern that starts with "*." is compared as the filename lowercased against pattern.Substring(1), which keeps the user's casing. Any uppercase letter in the extension makes EndsWith fail, so the file is not excluded. I lowercase the pattern's suffix as well, which makes the comparison case-insensitive on both sides. Lowercasing the pattern list once up front would also work, but it would change the list itself and any other use of it. A test should check that "*.TXT", "*.txt" and "*.Txt" each exclude "a.txt" and "A.TXT", and that a blank pattern still counts as no match.

In the copy routine, OnJobExecuted() sits inside the block that wraps the per-file copy loop. I move it to just after that block, still inside the outer try. The block is probably a loop or a condition. If it is a loop, the event now fires once instead of on every pass. If it is a condition, the event now fires even when the block is skipped. I still need to check which one it is and what listeners of this event expect.